The ActionTemplates code still refers to the project identifier through the old Server.MessageContracts namespace. The message contracts now live under CalvaDor.MessageContracts. The build breaks, or the calls no longer match their callers, until every fully qualified reference in this code uses the new namespace.

The template-update method and the private helper that compares the current and target template versions both spell out the project id type in full as Server.MessageContracts.Features.Projects.ProjectId. The message contracts are moving to the CalvaDor.MessageContracts root. Neighbouring code makes the same move: HealPackages in the project updaters, the BFF LoadData, the templated-project request and the runbook run creation. So these signatures must name the same type, or callers passing the new ProjectId will not compile. I keep the full qualification and do not add a using directive. That is probably because a plain ProjectId could clash with another type of that name in scope.

Behaviour does not change. Only the namespace of the parameter type differs, and the defaults for currentVersion and the other optional parameters stay as they are. Any other Server.MessageContracts references in this file or in its callers still need a look. The existing ActionTemplate update tests compiling and passing is enough to confirm the change.